Two scene-test classes, FightTests and FightAndGangTests, each keep their own copy of the setup that walks a common zombie horde next to the player's group. The copies have drifted apart. One sets line of sight and the other checks the grid and empties the inventory. Fight tests should share one setup so they start from the same state.

Today FightTests loads scene 3 through GameScene.Load, takes the player from map.selectedCharacterGroup, and moves the first zombie group with typeOfZombieGroupValue 0 onto a free, non-location neighbour. It then asserts that the old cell is free, that the new cell is occupied and holds the horde, and it clears the player's inventory. FightAndGangTests uses Start(3) and group instead. It finds the horde through its own First helper, which also requires isCharacterGroupActive, and it calls SetLineOfSightForPlayerGroups. It skips the assertions, and its J15 test clears the inventory by hand. Keeping both copies would let them drift further, so I'm moving one setup up into SceneTest. It merges the two: Start(3), the line-of-sight refresh, the grid assertions and ClearInventory. FreeNeighbourOf moves there too.

In this class I can then drop the player and horde fields and the local method. The shared setup chooses the horde without checking isCharacterGroupActive, so the gang tests should probably confirm they still get the same horde. J15 no longer needs its own ClearInventory call. The assertions now run for every fight test and guard the move itself. The fight tests should confirm the horde is still adjacent and visible, and that the player starts with an empty inventory.